The iterator handle structs in the std namespace have generic names (`_Node`, `_Const_node`, `_Node_ptr`). They do not say whether they walk rect storage or position storage. That makes the rect and position helpers easy to mix up. Give them names that state which element they iterate, and keep everything compiling.

Today `_Node` is the handle used to walk the TRect vector. `BeginRects` and `EndRects` fill it, and `DerefRect` and `NextRect` step through it, advancing by 24. `_Node_ptr` walks TPos entries, advancing by 8. `_Const_node` is the const rect variant. Nothing in those names ties them to rects or positions, so `_Node_ptr` reads like a pointer to `_Node` when it is really an unrelated position iterator. I'm renaming them to `_Rect_node`, `_Rect_const_node` and `_Pos_node`. The layout stays the same: sequential, size 4, holding a single element pointer read as an int.

Because this is only a rename, every signature that mentions the old names has to follow it. That includes `UninitializedCopyRectRange`, which takes its `_First` and `_Last` by value and passes their addresses to `RectIteratorTarget`. That helper's parameter type probably needs updating too, and I should grep for any other leftover uses. No behaviour changes, so a build plus the existing placement tests is enough to confirm it.